Using the scanner while the player is dead, with the camera following no body, currently fails instead of producing a scan. The scan should still run and post its chat summary even when there is no target body, so dead or spectating players aren't left with a broken scanner.

The hidden-scanner path caches a reference position by reading the first CameraRigController's targetBody through reflection and taking its footPosition. When the player is dead, targetBody is null, so that read throws and the scan never finishes. It would also fail if there were no camera rig at all, since it indexes readOnlyInstancesList[0] unconditionally. I want to guard both cases. If there is no rig, or no target body, I fall back to the revealer's own transform position. I check the body with Unity's bool conversion rather than a plain null comparison, so a destroyed body also counts as missing. Falling back to the revealer's position seems better than skipping the scan, because the scan still has a sensible origin to measure from.

In the existing scan test, I null out targetBody on the first rig and scan again. I assert that a second chat message, identical to the first, is appended. Because that adds a message, the later check with UseScannerChat set to false must change. It no longer expects a single message, only that the count stays at two.